When an invoice is saved on a machine whose regional settings use a comma as the decimal separator, the presumptive VAT for goods and movables is not worked out correctly. Any line with a fractional amount, such as price times quantity minus discount, or the running taxed subtotal minus discount, can make the call to the actualizaPresuntivo procedure fail or receive the wrong values. The presumptive VAT should be computed the same way whatever the workstation's culture is, so invoices come out right on Spanish-locale machines as well.

In the per-line loop, the code builds "Exec actualizaPresuntivo ..." command strings by concatenating decimal expressions straight into the text. Those are ((precio * cantidad) - descuentoArt) and (dSubTotalIva - descuentoArt). Implicit string conversion uses the current culture. On a comma-decimal locale a value like 12.5 becomes "12,5", and since the arguments are already separated by " ," the server sees an extra argument. The call then fails or shifts the customer id and article id into the wrong parameters. The type-1 path is hit twice over: the first call decides through "> 0" whether the line gets both amounts, so a bad value there also changes which branch runs.

I plan to format each decimal argument with an invariant, dot-decimal culture by calling .ToString(us) on the expression. That relies on the `us` culture object the file probably already uses elsewhere for this kind of formatting. I need to confirm it is in scope at this point and that it really uses a period. Changing Thread.CurrentCulture would be broader and would affect how the UI displays values. Moving these calls to parameterised commands would mean changing Funcion.DEscalarSQL, which other callers probably depend on. Formatting at the point of concatenation keeps the fix local.

I leave the integer arguments alone: the literal 2, indiceBM and idarticulo are culture-independent. So is cmbCliente.EditValue, which is presumably an integer id and should be checked. The culture only needs fixing on the numeric expressions, not on the values stored afterwards, because dIvaPresuntivoBienes and dIvaPresuntivoMuebles are still summed as numbers from DEscalarSQL's return. Other places in this loop, or elsewhere in the file, that concatenate decimals into SQL probably share the same flaw and deserve a pass, though I keep this change to the presumptive calls.

A test should run the save path under a comma-decimal culture such as es-ES, using a line with a fractional price or discount. It should check that the generated command text shows the amount with a period and exactly four comma-separated arguments. It should also check that the presumptive totals match those produced under an en-US culture, for both the type-2 goods path and the type-1 combined path.